In GameUI, the local variable that holds the vehicle's position is named `fwd`, which suggests a forward direction vector rather than a position. This misleads anyone reading the distance and angle code. The variable should be renamed to describe what it holds, with no change in behaviour.

At present the method reads the target object's position into `objectPos`. It reads `GetCurrentVehicleTransform().position` into a variable called `fwd`, flattens both onto the horizontal plane by zeroing y, and passes them to `Vector3.Distance` to get `actualDist`. The name `fwd` reads like a forward vector, for example `transform.forward`. Anyone checking the angle math could wrongly conclude a direction is involved. I will rename it `vehiclePos` so it matches its comment and pairs with `objectPos`.

This is a pure rename. I only need to update the declaration, the y-zeroing, and the argument to `Vector3.Distance`. I still have to confirm no later code in the method refers to `fwd`. The x/y difference computation calls `GetCurrentVehicleTransform().position` again directly, so it is unaffected, and I will leave it alone. No test needs to change: `actualDist` and the angle results should come out identical.